The main menu script no longer builds against the current enums. The platform enum no longer has the member the Korean build used, and the shop's item-type enum now uses different category names. The menu still refers to both by their old names. Every platform-specific branch should behave as before: review prompt, phone-based friend list, lobby help, update loop, pet info, invitations and challenge refresh. The shop shortcuts (out of game points, buy a pet first, cash, coin, game point) should still open the shop on the matching category. Until this is fixed the project does not compile.

MainMenuGUI branches on `PlatformSetting.currentPlatform` in many places. `PLATFORM.KR` selects the Korean path. That path opens the market review link after the level-2 review prompt and pulls friends by phone number, together with CHINA. It also shows `helpLobby`, runs `Update_KR` from `Update`, and opens `listDlg` in `RefreshPetinfo`. It shows `invitationDlg_ohmygot`, together with CHINA, and refreshes `listDlg` after the challenge refresh. Separately, several handlers set `ShopDlg.initCategory` from `ItemDB.eItemType` before calling `Dialog.DoModal(shopDlg)`. They use the values `GAMEPOINT`, `PET`, `CASH` and `COIN`.

Both enums have been redefined across the project. The platform that used to be `KR` is now `PLATFORM.DALNOTIA`. `eItemType` now uses names like `Cash`, `Coin`, `Pet`, `Fulling`, `PetFood`, `GameItem` and the `pethome..._slot...` family. The other dialogs are being moved to these names already. ShopItem posts `shop/buylife` for `Fulling` items. PhotoSettingDlg sends the user to `Fulling` where it used to use a recovery type. So this file has stale references, and it has to be brought in line.

For the platform checks, I replace `KR` with `DALNOTIA` one for one. I keep every branch structure, every `||` with `CHINA`, and the order of the else-if chains exactly as they are. I leave the method name `Update_KR` alone. Renaming it adds churn for no behavioural gain, and it may be referenced from elsewhere, which I haven't checked. I could hide the check behind a helper like an "is Korean build" property. But the file compares the enum directly everywhere, and a plain rename keeps this change a mechanical migration that reviewers can check at a glance.

The item types need judgment rather than just case changes. `CASH`, `COIN` and `PET` map plainly to `Cash`, `Coin` and `Pet`. `GAMEPOINT` has no direct counterpart. Both places that use it are about life. `DoStartGame` fires when `GetLife() < 1` with the "@nogamepoint" prompt, and `BtnShopGamePoint_Pressed` is the game-point top-up. In the new scheme, life purchases (`shop/buylife`) are keyed on `Fulling`, so both sites should open the shop on `Fulling`. Picking something like `GameItem` would land the player on the wrong tab exactly when they have run out of plays.

One edge case matters. All the Korean-only behaviour now depends on `currentPlatform` actually reporting `DALNOTIA` in the builds that used to report `KR`. The platform setting or build configuration still needs a look to confirm this. If it doesn't, every branch quietly falls through to its else or does nothing: no review link, no friend list, no `listDlg`. I also shouldn't confuse this with `LocalSettings.LOCAL`, which is a separate language enum that GameItemBtn is moving from `KO` to `KR`. That file's `KR` is not the old platform value. I also still need to check the remaining scripts for leftover `PLATFORM.KR` or old `eItemType` names, because the whole project has to compile together.

The first check is that the project compiles. Beyond that, a test should pin down behaviour. With the platform set to `DALNOTIA`, `Update` should call `Update_KR`, and `RefreshPetinfo` and the invitation button should open `listDlg` and `invitationDlg_ohmygot` as before. With `CHINA`, the CHINA branches should still be taken. For the shop, each entry point should leave `initCategory` at the expected value before the modal opens. The zero-life start and the game-point button should give `Fulling`, the no-pet prompt `Pet`, and the cash and coin buttons `Cash` and `Coin`. This should also be checked by hand to confirm the shop really opens on the life tab in both life cases.